After a Super Tako flight the runner lands into trouble. Obstacles laid before lift-off still sit along the flight path and just past the touchdown point. Input only comes back about a second after landing, so the player cannot dodge them and the run can stop. The flight test does not catch this: it only checks that coins were collected and that the game is back in normal mode. The tutorial test has a similar gap. It stops early and never reaches the lesson that shows the double-tap hint. I want both situations covered so a regression in either one fails loudly.

Today SuperTakoFliesOverCoinsAndChipsAndCatchesTheDragon starts a run, places a phone booth at the runner's z and calls Runner.Fly. It then checks that the emblems come and go and that the game returns to GameState.NORMAL with at least 50 coins. Nothing looks at what lies on the track. The cause of the bug is in the map: the flight lays coins and chips but leaves any obstacle sections that were already laid ahead. It also keeps laying normal sections beyond the flight. So the landing, the stop and the inputless second afterwards can run straight into a Bush, Wall or Tree. I am going to have the map clear ahead at lift-off and lay only plain rows up to a point past the landing. That keeps the fix in one place, rather than making the runner invulnerable for a while after landing, which would hide the obstacles rather than remove them.

For the test, I record the lift-off z before calling Fly. After landing I wait 1.2 seconds so input is back, and note the z there. Then I assert that no active Bush, Root, Wall, Tree or YakRun sits between the lift-off and 10 units past that point. I also assert that Runner.IsStop() is false. I unlock and select DragonType.DRAGON_EGG0 first, so the flight runs with a dragon chosen the way a player would choose one in the costume screen, not the default. The flight length probably depends on that setup.

The tutorial test currently ends around z 240–242, after the root and wall checks. I extend it with RunUntil, driving Dodge until the runner passes z 485, with a 30 second limit. Then I check that the screen lists the TutorialDoubleTap guitexture. Getting there goes through the lane and slide lessons. Those probably contain "Gate" obstacles that have to be slid under, so Dodge must treat Gate like the branches and swipe down when one is within 7 units in its lane.

Both tests still end by asserting that Host.Errors is empty, so a crash on the new paths also fails them.